Several local variables in the payroll calculation code have names that misstate what they hold, which makes the tax and SSF logic hard to follow and easy to misread. The tax gross-up amounts are called "temporary pay salary", a divisor is misspelled, and an accumulator for SSF-income reimbursements is named as if it were a tax cover. A reader could wrongly connect that last one to the covered-tax handling next to it. The calculations should read clearly, with names that say what each value means, and every computed result must stay the same.

In the tax gross-up step, the code takes the bracket percentage for the taxable income and works out tax × p / (1 − p), and the same for the covered tax. It keeps these in tempPaySalary and tempPaySalaryCover. They are not salary at all. They are the gross-up on the tax and on its covered part, and the net tax is rounded from tax − taxCover plus their difference. In the daily-rate proration, the divisor (days in the month, or WorkDaysPerMonth) is spelled divisior. In the future-reimbursement loop, taxReimbursementCover sums reimbursements flagged IsSSFIncome and is then prorated into FutureSsfIncomeReimbursement. Because coverTaxableReimbursement is declared right beside it, the current name suggests it belongs to the tax-cover logic, and that is the most misleading of the three.

I am renaming them to grossUp and grossUpCover, divisor, and ssfReimbursement. That last name matches its neighbours pvfReimbursement and taxableReimbursement and the result field it feeds. One option was to fix only the comments and leave the names. But the comments already explain the gross-up, and the names are what a reader sees at each use site, so the names are the better fix. I am keeping each change to a rename of a local variable. The expressions, rounding calls and ordering stay exactly as they are, so the arithmetic cannot drift. The same clean-up goes through related model code in the same pass, for example the 10/100 donation scaling and the SSF flags whose names are unclear. Doing it all together keeps the naming consistent.

These are all method locals, so the compiler catches any reference I miss. I still want to search the file for the old spellings in comments, in case prose mentions them. The known divide-by-zero risks stay as they are: a percentage of 1 in the gross-up, and a zero WorkDaysPerMonth without calendar days. Their existing comments still apply to the renamed variables, and this work is about naming, not about changing those paths.

A test should show that the outputs are identical before and after. It should pin the rounded net tax for an income with a non-zero covered tax, so that both gross-up terms matter. It should pin the prorated daily rate in both the calendar-days and work-days branches. It should also pin FutureSsfIncomeReimbursement for a reimbursement set that mixes IsSSFIncome, IsPVF and taxable flags, so the SSF accumulator is shown to collect only the SSF-flagged amounts.